Starting or copying a budget analysis can go wrong quietly. When a record fails to load, a copy still goes ahead with whatever data it has. A failed save can still queue an analysis run. Later load results also overwrite earlier failures, so callers see success. Failures should stop the dependent steps and reach the caller, so that no half-built analysis or orphan run is left behind.

In the copy path, the result of `copyComp.LoadByKey()` is thrown away, and `curComp.CopyFrom(copyComp,false)` runs even when the source analysis failed to load or no longer exists. Inside the needs-link loop, `myResult = copyLink.NeedsAnalysis.LoadByKey()` assigns rather than accumulates. Any earlier failure is overwritten, so the final result reflects only the last link. In the add path, `myComponent.CreateProcess()` runs right after `myComponent.Add()` whatever the outcome, so a failed save can still kick off the budget analysis process. I want every result to accumulate into `myResult` with `+=`. The copy should happen only when the load is a success and returns data, and `CreateProcess` should be called only if `myResult.IsSuccess` after the add.

Another way would be to keep local results, as some sibling code does for lookups where a miss is harmless. Here, though, the failure has to reach the caller. One edge case needs a look: with accumulation, one missing linked needs analysis may carry `IsNoDataFound` forward and cause later links to be skipped. A test should cover a needs analysis deleted after it is picked. Beginning the analysis should then fail, and the BudgetAnalysis and BatchTask counts should stay unchanged.